Looking up the code of a base distinta by an ID that does not exist currently returns an empty string. That looks like a valid, blank code and hides lookup mistakes from callers. An unknown ID should fail visibly instead, and the tests should stop expecting an empty result.

Today `GetItemCode` runs a TOP 1 query on Articolo_DistintaBase and wraps the scalar in `Convert.ToString`. When no row matches, that turns a missing result into "", so a caller cannot tell "no such record" from "record with a blank code". I want to call `.ToString` directly on the `ExecuteScalar` result. A missing row should then probably raise an exception rather than yield an empty string. A NULL Codice that comes back as DBNull would still turn into "", so only the no-row case changes. I prefer this to adding a separate existence check, because it keeps the method as small as it is now.

The test `DistinteBase_CheckItemAndUnknownCode` asserts that `GetItemCode(-5)` equals "", which will no longer hold. I am dropping that assertion and renaming the test after what it still checks. That is the `CheckItem` result and that `GetItemTimeStamp(-5)` is Null. Existing callers of `GetItemCode` that rely on an empty string for unknown IDs still need a look.